When a character has a baby, or a household adopts one, the newborn has to come out as a complete character. It needs a first name that fits its gender, the parent's surname, the baby look, parent and child links to both parents, a skin and nose inherited from a parent (random for an adoptee), a hair colour, an age of zero and a recorded birth time. A born baby's other parent should come from the pregnancy record. There should be one dependable way to build such a baby, so that births and adoptions give consistent results.

Just above where I am working, GameData already has a method that ends by returning a baby. I still need to check what that path sets and who calls it. What I want is one routine that builds a newborn from a parent, an optional partner and an adopted flag. Placing it and adding it to the simulation's lists stay with the caller, and so does giving it a house. Keeping those outside the routine lets birth and adoption share the construction while each handles its own housing.

The partner is the awkward part. For a birth with no explicit partner, the other parent is stored on the mother as the "PregnantPartner" stat, which is an index into CurrentSimulation.AllCharacters. That index can be stale, so I use it only when it is at least zero and less than the list's Count. Otherwise the baby has a single parent. An adoption ignores the stat, because an adopter's pregnancy record has nothing to do with the child. An explicit partner always takes priority over the stat.

The name follows how characters are named elsewhere. Gender comes from r.Next(2). The first name comes from the male or female name list and is localized with GetLocalizedString. I store the first-name token and table, copy the parent's surname, last-name token and table, and then call UpdateFullName so the displayed name stays correct when the language changes. Family gets a "Parent" entry for each parent, and each parent gets a "Child" entry. I create a parent's list when it has none, since a parent may have no family record yet.

For looks, I fill SKIN and NOSE from the parents' own cosmetics when the baby is born. If neither parent has that slot, or the baby is adopted, I choose from every item tagged with the slot's cosmetic name, leaving out "Unique" items, which matches how a new adult is dressed. If even that finds nothing, the slot stays empty rather than throwing. Hair ink is always a random pick from SocialParameters.HairColors, and the AGE slot gets the item for Character.BabyItemId. The baby also gets the "Baby" tag, no traits, the NoNeeds condition, an Age of 0, and a Born stat set to the current time.

Tests should cover these cases. A born baby's skin and nose each match one of its parents' items. An adopted baby never inherits and receives no Unique item. An out-of-range PregnantPartner gives a single parent and no crash. The Family links point both ways for one parent and for two. Age, Born, the Baby tag and the AGE cosmetic are all set. After that I still need to look at the birth and adoption callers and have them use this routine, then house the baby and register it.